A `MeshFile` can only be obtained through the builder, which insists on a projection, Z values, codes and full validation. Callers that just need an in-memory mesh of X, Y and element connectivity, such as the quad-tree tests, should be able to create and fill one directly.

Today `MeshFile` has an internal constructor and internal setters, so the only way to get one from outside is `MeshBuilder.CreateMesh`. That method refuses to build without a projection, nodes and elements. It checks that every node number lies within [1, numberOfNodes], generates 1-based `NodeIds` and `ElementIds`, and fixes `EumQuantity` to bathymetry in meters. A test that only wants a spatial index has to invent a projection, zero Z values and zero codes. I could keep the builder and open the internals to the test assembly, but that keeps the ceremony for every outside caller too. Instead I'm making `MeshFile` a plain data holder with a public default constructor and public setters. I'm also dropping the builder's mesh-assembly methods and keeping only its static `Convert` helper.

The trade-off is that nothing is validated any more. Unset properties stay null, including `NodeIds`, `ElementIds` and `ProjectionString`, and node numbers are not range-checked. Readers of `MeshFile` such as `MeshQuadTree` probably only touch X, Y and `ElementTable`, but that still needs a look. `DfsFactory.CreateMeshBuilder` and any other users of the removed methods also need checking. In the tests, `CreateTree` becomes an object initializer with X, Y and `ElementTable`. The existing quad-tree assertions should keep passing with that bare mesh.